In the enemy's hover logic, the local variable holding the vertical hover target is named as if it were a tile position. It is actually a world-space Y target derived from the player's position. The misleading name makes the drift logic harder to read and maintain. It should be renamed to say what it holds, with behaviour unchanged.

Right now the code computes `posYTile` in one of two ways. With `NormalGravity` it is `player.PositionY + 100`. Otherwise it is `player.PositionY + player.Height / 2 - 110`. It then compares `PositionY` against that value with a margin of 2 on either side, nudging `_sinYmodificator` by 0.01 up or down. Nothing about the value is tile-based: it is a pixel or world offset from the player, the hover point. The "Tile" suffix suggests a grid coordinate and invites someone to convert or snap it, so the name is the whole problem.

I'm going with `hoverY`, because it matches the comment about the hover target and reads naturally in both comparisons. The variable is local to this block, so the rename only touches its declaration, the two assignments and the two comparisons. Nothing outside the method depends on it. Because behaviour is identical, a test only needs to confirm the enemy still drifts toward the same target under both gravity states.